Reading ControlsEnabled on this ribbon control does not return what was last set. It reports the control's general Enabled state, so callers get a wrong answer about whether the commands are enabled. The getter should reflect the state the setter actually applied to the commands.

Right now the ControlsEnabled getter returns this.Enabled. The setter never touches this.Enabled, though. It walks the top-level Commands and sets each command's Enabled flag. When keepCommandsEnabled_ is true, meaning the font, size or colour control has focus, it forces every command to true whatever value it was given. So the property reads back something unrelated to what it writes. Any caller that checks ControlsEnabled to decide whether to toggle gets the control's own enabled state instead.

I'll add a private backing field, controlsEnabled_, and have the getter return it. The setter records true in the keep-enabled branch, because that is what it really applies there, and records value otherwise. I prefer this to deriving the state from the commands. Nested groups are not visited, and the commands could be empty or mixed. A test should set false while keepCommandsEnabled_ is true and expect the getter to return true. It should also set false normally and expect false.